Upgrade steps in the installer run based on the package version being installed, not the version being upgraded from. Once the package is past a step's version, that step runs again on every later upgrade. For the email-column step, that means every upgrade repeats the narrowing of the Email columns on SQL Server and deletes rows again. That delete is also too broad: it removes addresses of 50 or more characters, not only those longer than the new 100-character limit. Each step should run only when upgrading from an older version, and only addresses that cannot fit should be dropped.

Right now `Do` guards the step with `IsUpgrade && VersionHelper.IsCurrentInstallHigherThan("1.3.5")`. That checks the running package version, which stays above 1.3.5 for every release after it. So the step fires on every upgrade from any starting point. `IsCurrentInstallHigherThan` also strips the dots and compares integers, so "1.10.0" would rank above "2.1.6". Inside `AddDatabaseIndexesForEmail`, each delete uses `DATALENGTH(Email) > 99`. `DATALENGTH` counts bytes, and nvarchar takes two per character, so this removes every address of 50 or more characters. Those rows would fit in nvarchar(100) without trouble.

The real question for each step is where the upgrade starts from, not where it ends. The config already holds `LastInstalledVersion`, so I'll compare against that through a helper on `VersionHelper`, and have the other upgrade steps use it too. Fixing the integer parsing in `IsCurrentInstallHigherThan` is still worth doing, but on its own it keeps the wrong question. For the delete, I'll use `LEN(Email) > 100`. `LEN` counts characters, so only values the narrowed column cannot hold are removed. Each delete must stay before its ALTER, or the ALTER fails on long values.

There are edge cases. An empty recorded version, for example a config laid out anew after an uninstall, should count as older than everything, so all steps run. The comparison is strictly lower than 1.3.5, so an install already at 1.3.5 skips this step. Versions have to be compared part by part. For this to hold up, the recorded version has to move forward: `ConfigurationDefaults` currently returns early on upgrade, so it needs to write the new version there too. Otherwise the next upgrade replays everything. The other steps need thresholds matching the versions they belong to, which means 1.3.4, 2.0.0 and 2.1.6.

A test should install over a config that records an older version, such as 1.9.0. It should check that a newer step, like the 2.0.0 column, is applied, that the older steps do not run again, and that the log shows no errors. A fresh install should record the current version. A separate test should pin the part-by-part comparison, for example that the current version ranks above 1.10.0.